When a file is given on the command line together with /separator and /subseparator, those separators are ignored. The file is split with the defaults, so a semicolon-separated file with pipe-separated groups loads wrongly. The separators given on the command line should apply to that file. When the next user has no groups, a group added to that user should be its only group.

Today the form reads /file: in its argument loop before it parses /separator: and /subseparator:. So openFile runs with whatever separator and subSeparator are set at that point, which are the defaults. A comment in that block even says that /separator does not apply to /file. The clean fix is to move the separator parsing ahead of the /file: loop. The subSeparator is still pushed to every property that exists then, so the groups list splits correctly. While I'm there I'll make openFile return whether it succeeded. validRead then comes from that result instead of always being true. openFile should also set file.Text from the filename it was given, not from openFileDialog.FileName, which is probably empty when the file comes from the command line.

I'll add a test that writes a temp file with ';' between fields and '|' between groups. It starts the program with /file, /separator:; and /subseparator:|. It asserts the headers are exactly sAMAccountName and memberOf, and that listBoxGroups for memberOf holds two items. In the existing test, I'll also go to the second user, who has no groups, add one group, and check that memberOf.getValue() is just that group. That catches groups left over from the first user. I still need to check that Property clears its list when a user has no groups.